In the critical result notification dialog, an edit made in the recipients grid can end up in the wrong row. Say I open "Edit Critical Result" for a result with two recipients, click the second row, Tab across to "allowed to accept", type Y, and then click the first row. The Y should stay with the second recipient. It doesn't: after saving, the value is wrong on the server. Recipient settings must be saved against the person they were entered for. I also want a regression test that drives the grid the way a user does, with real Tab key messages.

The existing test helper Type clicks a cell by calling DataGrid's OnMouseDown and OnMouseUp through reflection. It then sends a single OnKeyPress to the column's TextBox and sets the text directly. That never goes through keyboard message processing, so it can't reproduce what happens when the user moves between cells with Tab. When Tab is pressed, the grid handles the key-down and moves the edit to the next cell. Windows then still sends the WM_CHAR for the tab. By that point the editor of the cell just left is hidden, and it probably receives that character as typing. The editor keeps the text of the row it was showing. Once its column later shows a different row, that stale text gets written into the wrong row. So the Y ends up on a recipient other than the one it was entered for.

The fix belongs in the custom grid control, not in the dialog. The grid already takes the Tab key-down, so it should also take the tab's character. I'll override ProcessKeyPreview so it returns true for WM_CHAR (0x102) when WParam is '\t', and let every other message go to the base. The character never reaches the hidden editor and nothing marks it as edited. Another option is to clear the editor's text on each cell change, but that fights the DataGridTextBoxColumn's own edit logic. Swallowing only the tab character is narrower and leaves every other character alone.

The edge cases matter here. Only the tab character is dropped. Ordinary characters such as Y still pass through ProcessKeyPreview to the base and get typed normally. The key-down for Tab is not touched either, so navigation between cells should work as before. Shift+Tab probably sends the same '\t' character, so it is covered in the same way. Other grids built on this control get the same behaviour, which I think is right, because they would have the same problem.

On the test side, I'll pull the click logic out of Type into a Click(grid, row, column) helper so both tests can share it. Type keeps its OnKeyPress and text assignment. I'll also add a Key helper that builds a Message with Message.Create on the control's handle and runs it through Control.ProcessKeyMessage via reflection. That way the tab's WM_KEYDOWN (0x100) and then its WM_CHAR go through the grid's preview, as they would from the window system.

The new test has three steps. First it creates an external critical result with recipient 14, then edits it to add recipient 11. Then, in a second edit, it finds the DataWindowDialogCRN and the DataGrid bound to the last MessagingDetail's MESSAGE_RECIPIENTS. It clicks row 1, column 0 and tabs four times, asserting that it lands on the ALLOWED_TO_ACCEPT column. It sends 'Y', sets the text, and clicks row 0. Finally it ends the current edit and clicks OK.

After saving, the test checks that the server's MESSAGE_RECIPIENTS rows are exactly 11 and 14, and that recipient 11 has ALLOWED_TO_ACCEPT set to "Y". That pins the value to the right person. I'm assuming row 1 of the grid shows recipient 11; if the row order differs, the expected key has to change.